The country setup routine in the Politics namespace, which seeds citizens, ages, laws and amendments and picks companion parties, uses local variable names that say nothing about what they hold, such as temp, index, index2, age and id2. Anyone reading or debugging the citizen-generation logic has to trace each variable back to its assignment to understand it, and that invites mistakes when the code is next touched. I want these locals renamed so each one says what it holds. The behaviour must stay exactly the same: same citizens, same ages, same laws and amendments, same companion parties.

The initializer builds a filtered list of real parties for this country that exist by the game's start year and stores it in temp. That same list is used twice: to total ideology numbers into Ideologies, and much later to find companion parties other than the chosen one via FindAll and DeepClone. Calling it temp hides the fact that it is a long-lived list that matters far down the method. I'll call it startParties, since it is the set of parties present at the start. index holds how many citizens still need to be added to reach population, so remaining fits. age is really the per-citizen age increment, 75f divided by population, so ageStep. index2 is just the loop counter and becomes i. id2 in the amendment loop is a _Law, not an id, so law.

This is purely a rename. I am not changing the filters, the loop bounds, the casts, the shuffle, or the Clear then Add on amendments. The outer amendment loop variable id is a _AmendmentData, which is just as misleading, but renaming it would touch more lines. For now I limit the change to the ones that confuse most. I have to catch every use of temp, including the companions lookup far down. Missing it would either fail to compile or, if another temp exists in that scope, silently bind to the wrong thing. So I'll check that no other temp, remaining, ageStep, i or law is already declared in an enclosing or overlapping scope of this method.

Since behaviour shouldn't change, a test should compare state before and after for a fixed random seed. That covers the Citizens count and ideology distribution, the ages assigned in order, the laws with their replaced amendments, and the companion party IDs. Beyond that, a clean compile is the main guard.